StyleProfileStore refers to its own static members through the type name: AppSubfolder, BackupSuffix and MaxNameLength are all written as StyleProfileStore.X. These redundant qualifiers are noise and draw analyzer suggestions to simplify the names. Several other files have the same kind of small redundancy. The wanted outcome is for these references to use the plain member names, with no change in behaviour. The folder paths, the backup-file naming and the profile-name validation must all act exactly as they do now.

Inside StyleProfileStore, four places qualify the class's own static members with the class name. DefaultUserFolder builds its path with StyleProfileStore.AppSubfolder. The save path copies the existing file to FilePath plus StyleProfileStore.BackupSuffix. The delete path does the same backup copy before File.Delete. The name check compares the trimmed length against StyleProfileStore.MaxNameLength. The qualifier adds nothing, because these are static members used inside their own type. The shorter form is already used in the same file: AppProfilesFolder references AppSubfolder bare. So the file is currently inconsistent with itself.

The fix is to drop the type qualifier at each of those four sites and leave everything else alone. I could hoist the values into locals or rename the constants, but that goes beyond a cleanup and would touch callers. The only risk is name resolution: an unqualified name could bind to something else if a local, parameter or inherited member shared the name. The class is sealed, and I need to check that no local or parameter in those methods is called BackupSuffix, MaxNameLength or AppSubfolder. If none is, the binding is identical.

The same kind of tidy-up goes into related files. There I'm making a field readonly, removing a needless null-forgiving operator, and shortening Documents.Sections and Documents.Headings to Sections and Headings. No test needs new assertions. The existing tests for backup creation on save and delete, for the default folder path, and for rejecting names longer than the limit should still pass unchanged. That confirms the behaviour is preserved.